The logging code has a LogRecord type, but there is no module-level place to get a logger by name. Today nothing hands out a shared logger per name, nothing maps numeric levels to names, there is no global switch to mute low levels, and a logger cannot find its dotted-name ancestors. We want Python-style module logging. Asking twice for the same name should give the same logger. Levels 10 to 50 should have their standard names. A disable threshold should apply to every logger. A logger's existing parents should be listed, nearest first and root last.

The file ends with LogRecord, and there is no static entry point tying loggers together. The Logger class takes a name in its constructor, but callers would have to construct loggers themselves. Two parts of the code asking for "App.Network" would then get different instances with separate levels and handlers. Propagation up the dotted hierarchy also has no registry to walk. So I am adding a static Logging class that holds a name-to-Logger dictionary. GetLogger builds a logger lazily on first use and returns the cached one after that. The empty string is the root.

For parents I considered building every prefix logger eagerly in GetLogger. Python instead uses placeholders. Here I only yield ancestors that already exist. This keeps GetParentLoggers a lazy iterator that strips one dotted segment at a time until the name is empty, then looks up the empty name as root. A name with no dot goes straight to the root. The root itself yields nothing, because the loop never runs for an empty name. A name like "a..b" passes through "a." and its empty segment. That is harmless, since only existing loggers are yielded. GetLevelName covers 10, 20, 30, 40 and 50, and falls back to "Level n" like Python does. disabledLevel defaults to 0, so nothing is disabled; the Logger side probably needs to honour it, and I should check that.

Tests should pin down several things. The same name must return the same instance. Parents must come in order, nearest first and root last, with missing middle loggers skipped. The root must have no parents. Unknown levels must get the "Level 15" style name. The dictionary is not thread-safe, and that is acceptable only if logging stays on the main thread, which I should confirm.